The star-drawing code in the star field control is hard to read because of poor local names. The star's radius is held in a variable called `radii`, though it is a single value. The magnitude shown in the label is held in a variable called `h`. There is also a redundant `(int)` cast on a literal. Readers trying to follow the size, disk and label logic stumble over these names. The drawing routine should read clearly, and its rendered output must not change at all.

The loop over `fakeStar` entries works out a radius from `Mag` as (20 − Mag/1000)/3 and works out a clamped brightness. When Mag is at or below −10000, it treats the value as a disk diameter in arcseconds and converts it to a pixel radius through `StarField.ArcsecPerPixel`. It then fills an ellipse and, if `ShowMagnitudes` is set and Mag is below 10000, draws the magnitude text just right of the disk. The logic is fine. The problem is only that the names hide what it means: `radii` is one radius, and `h` is the magnitude in whole units.

I'll rename `radii` to `radius` everywhere it appears: the initial calculation, the disk override, the `FillEllipse` arguments and the label's x offset. I'll rename `h` to `magnitude`. Neither is a field, so the renames stay inside this method. I'll also drop the `(int)` on `255`, because `brightness` is already assigned an int. I'm not touching the formulas or the existing comments. The comments already describe the behaviour, and changing any arithmetic would risk altering the drawn image. Similar tidying of unclear names is going on in other parts of the project, so this fits with that work.

There is no behaviour change, so I'm not adding a new test. It would be worth checking that the rendered output is identical for a few sample magnitudes: 5000, something at or below −10000 for the disk case, and something at 10000 or above to confirm no label is drawn. Those cases cover each branch the renamed variables pass through.